The Java interface invoker wrappers in the Android bindings each create a JNI global reference to their object's class, and nothing ever releases it. When these wrappers are disposed or collected, the global refs stay behind and pile up. Each wrapper should release its class reference when it goes away.

Each invoker's constructor gets the object's class with JNIEnv.GetObjectClass(Handle). It promotes that to a global ref stored in class_ref and deletes the local ref. It then holds class_ref for method lookups. No override ever calls JNIEnv.DeleteGlobalRef on class_ref. So every invoker instance leaks one global reference, and the JNI global reference table is limited. Invokers are created for every callback or interface object handed across from Java, so long-running apps probably grow the table steadily.

I'll override Dispose(bool disposing) in the hints invoker and the configuration invoker here. The override deletes class_ref when it is non-zero, sets it to IntPtr.Zero, and then calls base.Dispose. The zero check and reset make a second Dispose harmless. The release runs regardless of disposing, because the global ref is an unmanaged resource that must also be freed on the finalizer path.

The same leak exists in the other invokers: client report storage and recorder, ITransaction, the sampler, the gesture target locator, the full-display reporter listener, and the Sentry callbacks. I'm applying the same override to each. A test should create an invoker, dispose it twice, and check that class_ref is zero and that nothing throws.